The scene job tests leave several behaviours loosely checked or not checked at all. Nothing confirms that the banner ad is preloaded at startup. Nothing confirms that finishing the final level shows the subject tips instead of a Next button. The game-menu mute test only covers the case where music starts muted. The result-view tween test does not show that recording begin values captures both scale and rotation after the view is re-enabled. It also only checks that the end-panel effect alpha is below 1, not that it keeps animating. These tests should pin all of that down.

Right now the startup test checks for the bgm, TuiSongType and GameBannerADshow calls in the started output. It never checks that the banner is prestrained. I want a GameBannerADprestrain call asserted next to the show call, so a regression in ad preloading fails here. For level 12, the test checks that endlessState becomes 1 after earning a star and then goes back through the panels. It never looks at the end panel itself. Level 12 is probably the last level, so I will assert that LevelEndPanel/SubjectTips is shown and LevelEndPanel/Next is not, before the clicks that leave the panel.

J18 currently mutes music, checks that the Music toggle is off and Sound is on, clicks both, and expects music unmuted, sound muted and the SoundOff sprite. It then has to call SetSoundMute(false) by hand so the later Tips click can play a sound. I want to flip the setup so sound starts muted instead. The toggles should then read Music on and Sound off. After clicking both, music is muted, sound is unmuted and the Sound sprite is SoundOn. This covers the toggle path the other way round. It also drops the manual reset, because sound is already back on when the Tips click is checked. Music stays muted after this test, so I still need to check that the SceneTest setup resets AudioManager state between tests.

The Perfect tween test currently calls RecordBeginValue while the rotation is running and compares only TweenRotation.beginValue.z. It then deactivates the object and confirms the rotation is frozen. That misses the more useful case. I want the object deactivated first, with the frozen check, and then re-enabled. After a 0.05 wait, its localScale.x should fall between 0.01 and 0.99, which shows the scale tween is running again mid-way. Only then do I call RecordBeginValue, and both TweenScale.beginValue and the rotation's z must match the live transform. Because I now reuse z from before deactivation for the frozen check, I no longer need to reread it at that point.

The end of that test asserts the LevelEndPanel/Effect alpha is below 1 after four seconds. That passes even if the fade stops at any partial value. I will sample the alpha, wait 0.1, and assert it has changed, so the effect has to still be animating. One risk is that the loop lands on the same alpha at both samples, which would make the test flaky. I should check the effect's cycle length against the 0.1 interval.

This is a test-only change and no production code moves with it. The main work is making sure each assertion holds without depending on fragile timing. The scale range is deliberately wide for that reason. The prestrain string also has to match exactly what the Android bridge logs.